Every API call and form page in the oral-health plug-in tests currently re-requests OralHealthForm.aspx without a token, before doing its own work. That install visit only needs to happen once per test run, so the helpers should stop repeating it on every call. This keeps tests quicker and cuts needless traffic to the test site.

Right now Post awaits Install() and FormPage.Open awaits Site.Install(), and Install does an unauthenticated GET of FormUrl + "OralHealthForm.aspx" every time. The doc comment says only the first unsigned visit installs the plug-in, so each later call is wasted, and tests that run in parallel can fire several install visits at once. I want the visit to happen once and every caller to await that same result.

I'll add a static Lazy<Task<HttpResponseMessage>> wrapping Install and have both helpers await Installed.Value. The Lazy makes sure the task is created only once even if callers race, and a finished task can be awaited again at no cost. A static bool flag wouldn't handle concurrent callers. One catch: if the first GET faults, the failed task is cached and later calls will rethrow it. Install stays public so a test can still make a fresh visit when it needs one. A test should check that repeated Post and Open calls still succeed after one install.